The demat share in/outward data-access class keeps its library session in a private field named `LdCls`. The name is cryptic and does not read as a private field, so it is hard to follow which object carries the connection and the error message through each method. A second class in the same file declares its own `LdCls` field that nothing in it uses. I want the session field renamed to something clearer, its doc comment kept accurate, and the dead declaration dropped, with no change in behaviour. This is part of a wider tidy-up of DAL fields.

In `dalDematShInOutward`, the constructor creates one `ldclasslibrary`, stores it in `LdCls`, and passes it to `DBConnection.Initconnection` together with `CurrUserObj`. Every method that follows passes that same object to the `Manualdemat.dematdetails` / `dematdetails` library calls: `getClientlisttable`, `getDemattradesfordelete`, `getPooltoPoolTransfer`, `SavePooltoPooltransfer`, `setDemattradesfordelete`, `getPhysicalsharesfordelete` and `setPhysicaltradesfordelete`. Each method then reads `gcErrormessage` from it to decide whether to throw or return the error. Several methods also hand it to `DBConnection.Kill` in a `finally` block. The XML comment above the constructor names the field explicitly, saying the connection is set up once on it and the `Kill` calls act on the same object.

The problem is only readability. `LdCls` tells a reader nothing about what the object is, and nothing marks it as a private field. In these long methods it sits beside locals like `dmd`, `clsdmd` and `logHist`, which makes it easy to miss. I'm renaming it to `_LdLibrary`. The underscore marks it as a field, and "Library" matches the `ldclasslibrary` type it holds.

I'm not moving the session into a shared base class, even though the same pattern repeats across DAL classes: create a library object, call `Initconnection`, read `gcErrormessage`, call `Kill`. The other classes touched in this pass use field names of their own, such as `objCurrentDbConnectivity` and `goLdclasslibrary`, and that is much larger work with real behavioural risk. A plain rename keeps this change mechanical.

The rename has to reach every use in the class, or it won't compile. That covers the constructor, every library call argument, every `gcErrormessage` read, and the `Kill` calls in both `finally` blocks. I'll also rewrite the doc comment to say `_LdLibrary`, because a comment that names a field that no longer exists is worse than no comment. Code paths stay the same. The FO-string fallback to the cash string in `getClientlisttable` keeps its meaning, and so does the "NONE"/"True"/"False" return convention in the delete path.

The partial class `dalInsertShareIOdetails` in the same file declares `ldclasslibrary LdCls = null;`. That field is probably never assigned or read in this class, so I'm deleting it and leaving `xError` in place. Because the class is `partial`, I still need to check that no other part of it refers to `LdCls`. A build will catch that. I should also search the project for any reflection or string-based reference to either field name. That is unlikely in this code base, but it costs little to check.

No new behaviour needs testing. The check that matters is a clean build, plus a search confirming that no `LdCls` identifier remains in this file. If any tests exercise these DAL methods against a database, they should still pass unchanged. A quick manual run of the demat-in list and the pool-to-pool transfer list would confirm that library errors still come back through `gcErrormessage` and are thrown as before. It would also confirm that the option-history entry with id 815 is still written.